Two of the Hebrew translation groups in HebrewStrings have names that describe how they came about, not what they hold. "SettingsMakeover" holds the strings for the Settings layout, and "ReviewFixes" holds notices about premium OCR, such as the privacy notice, the per-page cost and a preview failure. Someone hunting for a string cannot guess from these names where it lives. Rename both groups after their content and bring the doc comment in line, with no change to any translation text.

HebrewStrings keeps its translations in several private dictionaries and names them in a sequence of group names: Menu, Reading, Settings and so on, with SettingsMakeover and ReviewFixes among them. SettingsMakeover covers the category strip, search, engine descriptions, OCR, shortcuts and About. ReviewFixes holds full-sentence keys for premium OCR: the notice about sending an image of the selected region or the whole screen, the per-page cost and the preview failure. Neither name says what the group holds, and the SettingsMakeover summary still calls the layout "reorganized", which only makes sense in light of an earlier version.

I'm renaming them SettingsLayout and PremiumNotices. The dictionary field name and the entry in the group list must change together, so the two keep matching, and I'm dropping "reorganized" from the summary. I'm leaving the keys and the Hebrew values alone. The ReviewFixes comment says those keys are full sentences that stop matching on any punctuation change, so editing them here would be risky. A broader regrouping, such as moving the premium notices into Settings, would be tidier but touches far more, so I'm only renaming. Other files in this pass make similar naming cleanups, such as VoicePersonas spelling out Persona instead of P.

The group names may be used elsewhere by reflection or by string, for example in a coverage test or a lookup keyed by group name. I still need to search the project for "SettingsMakeover" and "ReviewFixes". A test should check that every name in the group list resolves to a dictionary and that lookups for a premium OCR sentence and for "General" still return the same Hebrew.